Loading the firmware list breaks on machines that are not set to an English culture. The build date and time in each firmware file use English month names, and reading them in the machine's culture throws, so the list fails to build. A file that cannot be loaded also breaks the list. Every valid firmware should load on any machine, and bad files should simply be left out.

In the loop over firmware paths, I call setup_flash(p, out SrcInfo) and then build a Firmware from SrcInfo.App. The date comes from Convert.ToDateTime(SrcInfo.App.Date + " " + SrcInfo.App.Time), which parses in the current culture, as the existing comment admits. Those fields come from the hex file as "Mmm dd yyyy" and "hh:mm:ss" with English month names. On a machine whose culture uses other month names, the parse throws and Build fails. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDateTime. That reads the English month names whatever the machine's settings. I would rather not hard-code a ParseExact pattern: the invariant parse accepts the layout the files already use and is more forgiving of small spacing differences.

The second problem is that setup_flash can leave SrcInfo null when a file does not load. Dereferencing SrcInfo.App then throws. I check for null right after the call and continue, so that one bad file is skipped instead of ending the whole list. The partly filled Temp is just thrown away, because nothing is added to _firmwares before the check. A test should load a valid image under a non-English culture such as de-DE and check the parsed date. It should also include an unreadable file in the folder and confirm that it is left out while the others still load.